The registry check reports "value not found" whenever the value name in a reference file differs in case from the name actually stored in the registry. Windows treats registry value names as case-insensitive, so this produces false qualification failures for values that really exist. The check should find the value whatever its case.

When ValueName is set, the check gets the key's value names from GetValueNames and looks for ValueName with Array.IndexOf. That uses default string equality, which is ordinal and case-sensitive. A reference file that writes "InstallPath" for a value stored as "installpath" gets RegistryValueNotFound and a Fail result, even though the registry would return the value. The existing comment already admits the mismatch. I'll switch to Array.FindIndex with a predicate that compares with StringComparison.OrdinalIgnoreCase. Ordinal ignore-case avoids culture surprises such as the Turkish dotted i, and it keeps the same -1 test and the same failure result.

Later reads that fetch the value by name probably work already, since the registry API itself ignores case, but that still needs a look. A null ValueName still skips this branch, so the default-value path for kind checks stays the same. A test should pass when the configured name differs only in case from an existing value. It should still fail with RegistryValueNotFound when no value matches at all.